Callers of a print-list form's copy number still unwrap an optional and fall back to 0 by hand, and the instance selector builds its XPath through an adapter-wrapped map. The copy should be read as a plain int everywhere, with 0 meaning "no copy attribute", so callers stay simple and consistent.

Right now the form-context loop casts plForm.getCopy() to an Integer and falls back to 0 through orElse. defaultInstanceSelector maps the optional through a FunctionAdapter delegate to ".[@copy=N]" and otherwise returns ".[not(@copy)]". The custom-XML path elsewhere does the same unwrap. Since getCopy is becoming a plain int, those unwrappings no longer fit. In the loop I just take the int. In the selector I treat 0 as the default, which a print list writes with no copy attribute. So 0 still gives ".[not(@copy)]" and any other value gives ".[@copy=N]".

The risk is a form that carries an explicit copy="0". Before, it would have produced ".[@copy=0]". Now it falls to the not(@copy) selector. That is probably fine if 0 is the default, but the PlmlForm parsing still needs a check. Tests should pin down the selector string for copy 0 and for a positive copy, and should confirm requestedCopy still drives instance selection.